The movement mode enum lives inside the unit group class, so every mission script has to write `UnitGroup.MoveMode.EdgeWalk`, `UnitGroup.MoveMode.Directional` and so on. This is awkward because movement modes are not specific to groups. Per-unit orders and lower-level movement code use them too. The move mode should become a standalone type that scripts refer to simply as `MoveMode`. The Okinawa objective scripts, including the objective 6 wave scheduler, and the other missions should be updated to match. Mission behaviour must stay exactly the same.

The objective 6 scheduler watches `attackTimer` and launches six waves at fixed ticks, waves 2 to 6 at `DelayAtom + 5f`, `2*DelayAtom + 5f`, and so on up to `5*DelayAtom + 5f`, where the timer is reset to 0. Waves 1, 3 and 5 attack-move to `L_onAlly1` with edge walking, and a completion delegate then sends them on to `L_obj6_targetA`. Waves 2, 4 and 6 go straight to `L_obj6_targetB`. Every one of these calls names the mode as `UnitGroup.MoveMode.EdgeWalk`, which ties a general movement concept to the group class.

The need is structural rather than a bug. Mode values are also passed when a single `ServerUnit` is ordered to move, as in the Mannerheim truck exit. They probably reach the movement layer as well, where spline movement takes a `MoveMode` parameter. Keeping the enum nested in `UnitGroup` forces unrelated code to depend on that class just to name a mode. I would rather promote the enum to its own type than add an alias or duplicate enum inside `UnitGroup`. A second copy would need conversions and could drift, and a `using` alias would have to be repeated in every script. A single top-level `MoveMode` keeps one source of truth.

In this file the edit is purely a qualifier change. Arguments stay in the same positions, and the `UnitGroup.CommandDelegate` callbacks remain as they are. The exact float comparisons on `attackTimer` and the reset after wave 6 are untouched, so wave timing cannot shift. The same substitution is needed in the Obj1, Obj2 and Obj3 scripts and in Mannerheim, including the `MoveOnPath`, `MoveToLocation` and `AttackMoveOnPath` calls. The mission helper signatures and any remaining references elsewhere in the project still need a look. Anything still spelling `UnitGroup.MoveMode` will stop compiling once the nested type is gone, and that is actually useful for finding stragglers. In `MovementGroup`, the completion delegate and unit group parameters of `CreateAIMovement` can become optional while I am there, so callers that need neither can omit them.

A test should confirm that the project builds and that the enum members keep their names and values (`Normal`, `EdgeWalk`, `Directional`), since missions may serialise or compare them. A quick scripted run of objective 6 should still show the odd waves routing through `L_onAlly1` before `L_obj6_targetA`, and the scheduler should stop after the sixth wave.